Nothing checks that a placed functional prop with several states behaves correctly when used. A lamp that cycles off, dim and bright on each interaction should wrap back to the first state. Its animator should follow each change, and its state events should light the glow. A reset should return it to the first state, and a state beyond its count should be refused. These behaviours need coverage so regressions are caught.

The test class already runs named jobs through Run and asserts on the text they print, as the roasting scenario does. A new "propstates" job now builds a lamp from PropObject, FunctionalPropStateHandler, PropAnimatorAutoTransition, PropInteractableHelper and FunctionalPropStateChanger. I want a fact that drives it and pins the observable behaviour. The job prints the state, the animator's State integer and whether the glow is active. Asserting on whole contiguous blocks keeps the ordering of events honest.

After placement the state is State1 but the animator still reads 0, since nothing has transitioned yet. Three uses should give State2/2/glow, then State3/3/glow, then wrap to State1/1 with the glow off. Reset should land on State1/1 with no glow. "set 3" reaches State3, and "set 4" must leave it at State3, because three is the lamp's maximum count. I only assert the "set 4" prefix, since that is all the refusal needs to show.